The PDF creator can't be built or used outside our larger product. It pulls in the internal UI and framework libraries and relies on an older iTextSharp form-field API. I want it to build and run with only iTextSharp, so other projects can fill and flatten PDF templates from XML commands.

Right now the file imports several Syvetix.DUI, Syvetix.S4.Common and Syvetix.V4 namespaces. Values and command execution now come through the new IDataProvider, XmlExecutor and EFileCreator types, so those imports should no longer be needed. I still need to check that nothing left in the file refers to them. The field-listing helper walks pageStamper.AcroFields.Fields as DictionaryEntry items. That only compiles against a non-generic table. With the iTextSharp build we target, Fields is probably a generic dictionary, so I'll iterate with var and keep reading .Key as a string.

The name trimming stays as it is. It takes the text after the last dot, and a name with no dot stays whole because LastIndexOf returns -1. Tests should pin down three things: mapped values, including a date as MM/dd/yyyy, end up in the page content; no AcroFields remain after flattening; and PDFType is Receipt only when SetPDFType sets it. Unknown commands, a bad enum value or a missing attribute should throw.